The code that parses the option string is hard to read. Each option (the size, the Q quality value, the L size limit, and the F frame width) is pulled out through a long ladder of throwaway variables such as mp, a1…a10, pv, b1…b8 and pp. Each variable exists only to feed the next Split. The names say nothing, and the near-identical ladders make it easy to miss which delimiter one block leaves out. I want this parsing written compactly and readably, with every parsed value and every failure exactly as it is now.

Right now each parameter is cut out of the string one step at a time. For the size, the string is split on 'Q' and the first piece kept. That piece is split on 'L', that result on 'M', and so on through R, C, E, T, S, D, Z and F. Each intermediate gets its own local. The Q branch takes the piece after 'Q' and trims it at M, R, C, E, T, S, D, Z and F, with no 'L' in that list. The L branch takes the piece after 'L' and trims it at the same nine letters. The frame branch takes the piece after 'F', trims at M through Z and then at Q and L, and parses the first two characters as SzerokoscRamki.

Nothing here is wrong in behaviour. The problem is that the intermediates carry no meaning. Names like a1 are reused across separate try blocks, and the differences that matter (which letters each branch stops at) are buried in ten lines of boilerplate. I plan to turn each ladder into one chained expression, `parameters.Split('Q')[0].Split('L')[0]…`, broken over two lines. The size result goes into `size`, and the frame text goes into a local called `width` that then feeds Substring(0, 2). The two factor branches can feed int.Parse directly.

I could go further and write a helper that takes a start delimiter and a set of stop letters, or use IndexOfAny. That would be tidier still, but it changes the shape of the code and how failures surface, for example where an IndexOutOfRangeException comes from when a delimiter is missing. I want a purely mechanical rewrite that anyone can check by eye against the old ladder. So I keep the same letters in the same order for each branch, including the quirks: L is absent from the Q chain, Q is absent from the L chain, and Q and L come last in the F chain. Taking [0] after each split keeps only the prefix before the earliest of those letters, so the order doesn't affect the result anyway. Keeping it identical just makes the review trivial.

The edge cases all stay where they were. If there is no 'Q', 'L' or 'F', indexing [1] throws inside the same try block as before. If the frame text is shorter than two characters, Substring throws in the same place. The range checks on WspolczynnikKompresji (0 to 100 without Limit, and the limit range with it) and on SzerokoscRamki (1 to 99) are untouched. The earlier step that replaces 'W' with 'Z' after the first character also stays, so the size chain still sees Z as a stop letter.

The same tidy-up pass touches other files in the same spirit. It drops single-use locals such as `mark` and `someFormatingInfo`, removes an unused `exitCode`, and strips redundant parentheses around `Config.ToBase()` and `newPath`. It also removes float casts on the right-hand operands where the left operand is already cast to float, which leaves the arithmetic as it was. None of those need anything from this file. I'll build the solution to confirm that the renamed `width` local doesn't collide with anything in that scope.

A test should pin the parsed values for representative strings. A "W640S"-style input should give the size "W640". A Q value followed by another option should parse to the right integer, and so should an L value. A frame width written as "05" should parse to 5. Out-of-range values and strings missing a delimiter should fail the same way they do today.